In the help-folder lookup, the variable holding the Mastercam locale read from the registry is called `englishUsUsa`, and the folder built from it is called `lccHelpFolder`. The value can be any locale, so the names mislead readers. Rename them so the code says what it does, with behaviour left as it is.

The getter reads `ApplicationLocaleName` from `Globals.RegistryKeyMastercam` under HKLM and falls back to "en". It joins that value onto the `help` folder in the Mastercam installation folder, and returns that path if the directory exists. If it does not, it returns `help\en`. The first variable is called `englishUsUsa`, which suggests a fixed English value even though it holds whatever locale Mastercam reports. `lccHelpFolder` uses an abbreviation whose meaning is unclear. I'll rename them `localeName` and `localeHelpFolder`, which match the comment already above them.

This is a pure rename. The registry key, the value name, the "en" default, the Directory.Exists check and the English fallback all stay exactly as they are. The same cleanup is happening in other files with other vague local names. No new test is needed: any existing check of the locale-folder and fallback paths should pass unchanged.